When a camera's HTTP GET client is set up, the retry check and timeout come through a local alias of xsaCamControl, but the retry interval and count read xsaCamControl directly. The settings should all be read from one source, so readers do not wonder whether they can differ.

Right now the setup makes a local saCamControl from xsaCamControl. It uses that local to test HttpRetryCgi against the mask 8 and to copy HttpTimeout. HttpRetryInterval and HttpRetryCnt are read straight from xsaCamControl. The alias does nothing the field does not already do. Worse, it suggests the two sources might not be the same thing. If xsaCamControl is a property or a value type, it probably matters, because the half-and-half reads then invite the question of which snapshot is meant. I drop the local and read every value from xsaCamControl directly. I prefer that to the other choice, which is pushing all four reads through the alias, because it deletes a line rather than keeping it.

Nothing outside this block changes. I should still check what kind of member xsaCamControl is. If its getter does work or returns a fresh copy, four direct reads are not the same as one snapshot. A test should confirm that all three values are copied only when the mask test passes, and that the client keeps its own defaults otherwise.